The configuration code carries needless clutter: single-use temporaries, a loop variable declared outside its loop, and redundant casts. This makes simple routines like list parsing harder to read than they should be. I want these spots tidied so the code reads directly, with parsing and stored values left exactly as they are now.

ParseList reads this[keyName] into a local s and splits it on commas. For each token, it skips anything with Length < 2, and otherwise strips the first and last character into x and passes that to the converter. Both s and x are used exactly once, and x lives outside the foreach for no reason. Inlining them into the Split call and the converter call keeps every step and the order of evaluation the same. A missing or null value behaves as before because the indexer result is still dereferenced directly. The comment about commas inside values stays, since this pass does not change how values are tokenised.

The same cleanup touches the settings classes, where the (double) casts around Formatter calls are dropped. That probably relies on Formatter accepting float, which I should confirm. A test should pin ParseList's output for a quoted list, including skipped short tokens.